Flight plans saved on a machine whose culture uses a comma as the decimal separator write numbers like course, d1 and d2 with commas. Reading them back expects periods, so the saved XML cannot round-trip. Saved numeric values should always use a period, whatever the user's locale.

Today this leg's AppendXml writes course, d1 and d2 with a plain ToString(), which formats using the current thread culture. The existing comment already admits the mismatch: writing uses the current culture, not the flight plan's locale used when reading. So on a Spanish or German system a value such as 12.5 is written as "12,5", and reading it back either fails or gives the wrong value. The fix is to format with CultureInfo.InvariantCulture. That pins the period separator and avoids changing the thread culture around serialization, which would be fragile and global. I'll also update the comment to match.

The same pattern appears across the serializers. Other legs write length, course, dim1, dim2, angle, separation, rda-w, rda-l and the dimN/S/E/W values. Coordinate strings are built with string.Format. The nullable altitude and speed need .Value before the culture-aware overload can be used. All of these need the same treatment. A test should set a comma-decimal culture, serialize a leg with fractional values, and check that the XML has periods and reads back to equal values.